The test suite for the message center calls its user-facing scenarios "jobs". The test class that drives FrmMsgCenter is called JobTests, and its summary says "one test a job". That word does not match how anyone else talks about the app's functionality, and it reads like scheduled or background work. The rule tests also keep their seeded message IDs in a field named just "m", so their queries are hard to read. The wanted outcome is test code that says "feature" throughout and names that field for what it holds, with no change to what the tests check.

RuleTests currently describes itself as "the rules that the jobs rest on". It holds a one-letter static field, m, that Messages() fills with the IDs that StandIn.Message returns. Visible(clause) runs "select ID from MessageList where 1=1" plus the clause, ordered by ID, and turns each returned ID into its position in m using Array.IndexOf. Its summary refers to "m's indexes", which means little unless you already know the field. Further down, the read-marking test reaches into the scenario class through JobTests.Open() and JobTests.Shown<MsgMain>(frm, ...). The rename is happening in the other class. Its summary becomes "one test a feature" and it is now called FeatureTests, so these call sites have to follow or the test project stops compiling.

I'm renaming m to messageIds rather than something shorter such as ids. The array holds message IDs in seed order, and Visible's results are indexes into exactly that array, so the name should say so. The summary now reads "as indexes into messageIds", which explains how the test compares visible rows against the seeded messages. I'm keeping it a static array and leaving Visible's query and its Array.IndexOf mapping as they are. Any change in behaviour would defeat the purpose of a naming pass. The class summary switches from "jobs" to "features" so the two test classes use the same word.

Every reference has to move together. That means the assignment in Messages(), the lookup in Visible, and each JobTests call, including the one inside the loop that ticks chkRead on "别人发的" twice. I'm leaving the Chinese fixture strings, the control names and the MessageRead count assertions untouched. Other test files may still mention JobTests or "job" and need a search. No new test is needed. The existing rule and feature tests passing unchanged is the check that this is only a rename.